In the level tests, the step that moves the joystick cursor onto a chosen tile sets the joystick axes on Host by hand and runs time in between. Every other input in that test goes through Play.Do's script steps. I want the cursor move written as script steps too, so the test drives input one consistent way and stays readable.

Right now the test takes the offset d from the cursor to the first tile of Pair(). It sets Horizontal_Joystick to the sign of d.x and runs for |d.x|/9 seconds. Then it zeroes that axis, sets Vertical_Joystick to the sign of d.y, runs for |d.y|/9, and zeroes it again. After that it falls back to Play.Do("button Submit"). I want to replace this with two "axis" steps passed to a single Play.Do call, each giving the axis name, the sign and the duration. The sequence stays the same: horizontal first, then vertical. I am assuming the axis step holds the value for that duration and then releases it back to zero. I should confirm that in Play before relying on it, because a vertical move made while the horizontal axis is still held would drift diagonally.

The durations are floats and end up inside a string. I build them with FormattableString.Invariant so a culture that uses a comma as the decimal separator cannot break parsing. A zero offset gives sign 0 and duration 0, and the step parser needs to accept that. The test should still pin down that GameGUI.selectedtile is exactly the chosen tile after Submit.